The message-box code in this file turns each dialog result into a number string and then matches that string against "7" to detect a No answer. Because of that, comments have to explain that 7 means No. OK-only notices also build a string that nothing ever reads. This makes the Yes/No prompts hard to read and easy to break. Those prompts are the overwrite check when combining KML files and the "Sure to close Shashin?" check on exit. I'd like every prompt here to check the answer in a way that reads plainly, with no change to how users see it behave.

Today every MessageBox.Show call in this file is wrapped the same way. The result is cast to int, then turned into a string with ToString(cul). For the OK-only notices that string is thrown away: the "invalid KML" read error, the "only one file" warning, the "combined to a single file" confirmation and the garbage-collection notice. For the two Yes/No prompts the string lands in a local, ans. It is then compared with "7" through LCompareEqual, and the comment next to the overwrite check explains that 7 is the numeric value of DialogResult.No. That comment is the only thing that makes the code readable. The check really depends on an enum value dressed up as a string.

The fix is to compare the DialogResult that MessageBox.Show returns directly against DialogResult.No. I could keep the string route and just name a constant for "7". That would still go through an int-to-string conversion for no reason, and it would keep the pointless culture-specific formatting. Comparing the enum says what it means, lets the compiler check it, and removes the need for the explanatory comment. I'll reduce that comment to stating the behaviour: answering No leaves the existing file untouched, or keeps the form open.

The OK-only calls become plain statements. The result is never read, so nothing is lost. I'll drop the cast and the ToString too, since they only produced a discarded value.

In __main_exitprogram the local ans exists only to hold that string, so it goes away. The No branch must still set __main_frmgps.cancelClose and return "", exactly as before. Only the condition changes, not the body. In the KML combine routine, the overwrite prompt's No branch still returns "" before any cursor change or write happens. ans there is probably declared earlier in that method. I need to check whether anything else uses it, and if not, remove the declaration so no unused-variable warning is left. Dialog title, text, buttons, icon and default button stay identical everywhere, so what the user sees doesn't change.

Edge cases are few. A Yes/No box can only return Yes or No, and closing it with the title-bar close isn't available without a Cancel button, so checking only for No matches the old behaviour. Any result other than No still falls through to the continuing path, as before. The same pattern appears in neighbouring files: the file-delete confirmation, the "Delete empty document?" prompt, the overwrite check when saving KML, and the date/time error notices. Those should get the same treatment together, so the codebase doesn't mix two styles and leave stray "7" comments behind.

A test should pin down the branching rather than the formatting. Answering No to the overwrite prompt must leave the existing file untouched and return "". Answering Yes must proceed to combine. On exit, No must set cancelClose to true and skip shutdown, while Yes must continue. Since MessageBox is static, this probably needs the dialog call put behind something substitutable, or else a manual check. At minimum I'll confirm the project builds and that each dialog still shows with the same text and buttons.